Objects created within the same millisecond can end up with the same TimeStamp suffix, or with suffixes that sort out of creation order. For example, counter values 1, 10 and 100 all give "10000000". Suffixes should be distinct and sort in the order the objects were created.

GetDateTimeAppend turns uniqueDateTimeAppend into a string and pads it on the right with zeros to 8 characters, then cuts it back to 8. Padding on the right scales small numbers up instead of keeping their value. So 1, 10 and 100 all become "10000000", which collides. The value 9 becomes "90000000" and sorts after 10's "10000000", which breaks the order. The comment claims the suffix keeps values distinct, but this padding defeats that. The order matters because TimeStamp values are compared when sorting or paging through entries.

Padding on the left with zeros gives a fixed-width number, so "00000042" compares correctly as a string and each counter value up to eight digits maps to its own suffix. I keep the increment and the wrap to zero after long.MaxValue as they are. Values longer than eight digits are still cut to 8 characters. How that cut behaves probably needs a look, since it can collide again. A test should check that 1, 10 and 100 give different suffixes and that 9 sorts before 10.